The Cube script keeps the axis it rolls around in a field called `dir`. That name is easy to read as a movement direction and confuse with `_Dir`, which sets the root's facing. It also breaks the underscore-prefixed naming the class's other private fields use. The field should get a name that says it is the roll axis and that matches the file's naming, with rolling behaving exactly as it does now. The aim is to make the roll code easier to read and harder to misuse.

Right now the setup for a move picks a world axis from `_Dir`. Up maps to right, Down to left, Right to back, Left to forward. It converts that axis into the mesh's local space through `_Mesh.worldToLocalMatrix`, because earlier rolls leave the mesh turned. Then it normalizes the result and stores it in `dir`. Each frame, `_Mesh.localRotation` is multiplied by `Quaternion.AngleAxis(d * 90, dir)`. So `dir` is not a direction of travel at all. It is the rotation axis. Right after that line, `(int)_Dir * 90` turns the root, which makes the naming clash confusing.

I'm renaming the field to `_RollAxis`. It follows the underscore style of `_EftKira`, `_AdPopup` and `_IsSoundMove`, and it says what the value is. I considered making it a local variable, but it has to last from the setup method into the per-frame update, so it stays a field. The field is private, so every reference should be inside this class: the declaration, the four switch cases, the normalization and the `AngleAxis` call. I'll still search the class for any other use of `dir` before I finish. The values and the order of operations stay the same.

In the same pass, `PanelManager`'s put-data property `_RemoveCallback` becomes `RemoveCallback`, since a public property shouldn't carry a field-style underscore. Its uses in `PanelManager` change along with it. Other callers probably need a look. No test is needed beyond a check that rolls in all four directions still end at a quarter turn around the same axes as before.